The stock article DAO and its sibling DAOs cast every result from the shared base read helpers (ReadAll, Read, ReadFirst) to their own DTO or List of DTO. These casts hide type mismatches until runtime and clutter each method. The read methods should return correctly typed results directly, with the same behaviour for callers.

Right now ReadAll, ReadAllWithoutZero, ReadById and ReadByNumber each call a base helper and cast its result. ReadAll and ReadAllWithoutZero cast to List<StockArticleDTO>, and the single-item reads cast to StockArticleDTO. The cast suggests the base helpers return a broader type. If a helper ever handed back a different collection type, the List cast would fail with an exception only at runtime. The fix I am going for is to have the shared base DAO return List<T> and T for the concrete DTO type. The compiler then checks the types, and the casts can simply go. I am not adding conversion calls such as ToList at each call site. That would hide the issue per method and copy the logic into every DAO.

The base change touches every DAO built on it, so the same cleanup is needed in the StockArticleGroup, SortOrder, SortOrderSequence, SplitJournal, StockArticleDetail and StockArticleRecipeItem DAOs and probably in others too. The filters themselves stay the same: Id != 0, Id == id and Number == number. Tests should pin down three things. ReadAllWithoutZero still leaves out Id 0. ReadById and ReadByNumber return the first match. What ReadFirst returns when nothing matches still needs a look, and that behaviour should be kept as it is.